A cut frame drawn with a free-form outline, such as a triangle, does not reliably come back the same after a page is saved and reopened. The outline and its bounds should survive the round trip, so the frame still counts as custom and still draws its edges where they were. Otherwise users' cut lines shift or vanish on reload.

A DrawCutFrame can be built from an arbitrary GraphicsPath and reports CutFrameType.Custom, with Bounds taken from the outline. A page stores each item as a DrawItemVO holding the class name and a JSON form, and DrawArea.InitByPageVO rebuilds the graphics from that. Preset frame types can probably be rebuilt from their type and rectangle. A custom outline needs its actual points and point types written out and read back, and I still need to confirm that the serialisation carries the path and not just the rectangle.

I want a test that pins the full round trip rather than only the JSON text. It builds a triangle from (10,10), (60,10) and (35,50), then checks the type is Custom and the bounds are (10,10,50,40). It serialises the frame with the existing Json helper into a PageVO and loads it into a DrawArea. It then checks that the loaded frame keeps Custom and the same bounds, and that drawing it onto a white 80×80 bitmap darkens the pixel at (35,10), on the triangle's top edge. The pixel check is what catches a frame that reloads with the right bounds but an empty or wrong outline.